The sewer water slide trap no longer builds against the current networking API. It still uses older combined names for which peers may send the trap on/off RPC and which peers receive it. The trap should use the current validation and receiver options while keeping its behaviour. Only the server or the owner may tell clients to switch the trap, clients other than the sender get the message, and each message still carries a timestep followed by a bool.

The trap registers ClientSetTrapOn with RPCValidateMask.ALLOW_SERVER_AND_OWNER. It broadcasts the on and off states with RPCRecievers.EVERYONE_BUT_SERVER, passing HawkNetworkManager.DefaultInstance.GetTimestep() and then the bool, so a client can drop a stale message. Other behaviours are moving to per-flag validation masks such as Server and Owner, and to plainer receiver values such as Others. I expect the combined names to be going away, so this file has to follow. For validation I'll OR RPCValidateMask.Server with RPCValidateMask.Owner, which states the same "server or owner" rule from parts. For receivers, Others seems to be the closest match: the sends carry the server timestep, so they probably run on the server, and "everyone except the sender" then means "everyone except the server". I still need to confirm that this code only sends from the server and that Others excludes the sender in the library. If an owning client could reach these sends, the audience would differ.

The payload order has to stay timestep first, then the bool, because ClientSetTrapOn reads them in that order. The bPhysicsActivated handling around each send does not change. SewerGiantTenticle and the player classes are being moved the same way, and any further uses of the old names elsewhere need the same treatment before the project builds. A test should check that clients receive both the on and off messages in order, that a message with an older timestep is ignored, that the server does not process its own broadcast, and that a sender that is neither server nor owner is rejected.